Geometry node classes (for example the pore-water-pressure interpolation surface node) have no single, discoverable label for how they appear in the project file. Each node type should expose its file label in one place, so that saving and loading refer to the same name. Unused `using CAMD` imports should also go.

The PWPInterpolationSurfaceGeometryNode class derives from BoundaryApplicationGeometryNode. Nothing on the class records the name it is written under in the project file. Any code that writes or reads it probably repeats that string by hand, and a typo in one spot would quietly break round-tripping. I'm adding a public constant, NodeFileLabel, set to the class name. I'm doing the same on sibling nodes such as DischargeSectionOnBoundaryGeometryNode and GroundSurfaceNode, so the convention is uniform.

I'm choosing a const over nameof or a virtual property. The value is baked into saved files, so it must not change if someone renames the class. It also needs to be readable without an instance during loading. The `using CAMD` directive looks unused here and in several sibling files, so I'm dropping it. The build will confirm that.

The writers and readers still need a look, to switch them from literals to the constant. A test should save and reload a project containing this node and check that the label matches the literal string exactly. The loader call sites that pass `notify: true` are being changed to a positional `true` alongside this.